Tidy up the post-upgrade and device-upgrade paths of the ePack Lite upgrade plugin. Perform_PostUpgrade declares a local that is never used and assigns another local twice, once to an empty string and once to the real value. Execute_Device names its file parameter firmwarefilename even though it carries the device upgrade file sent with the "device" target. The aim is clearer code that compiles without unused-variable warnings and reads honestly about which file is being sent. Behaviour must not change.

In Perform_PostUpgrade, connectionStatus is set to string.Empty and never read, so it is dead code and probably triggers a compiler warning. Inside the block where deviceStatus is not null, version is first set to string.Empty and then at once overwritten with the result of GetFormattedMajorMinorVersion on deviceStatus.version.device. Nothing happens between the two assignments, so I can declare version with that call directly. The IsNullOrEmpty check that follows still covers a null or empty result, so no edge case changes. progressInfo is left alone because it is probably used further down.

Execute_Device takes a parameter named firmwarefilename, but its only visible use is the file argument of tftpManager.DoTFTPUpgrade with the "device" target, next to log text about sending the device upgrade. Calling it firmwarefilename confuses it with the firmware file used elsewhere in the plugin. I'll rename it devicefilename and update that one use. Renaming a parameter rather than changing the signature keeps every positional call site valid. I still need to check that no caller passes it as a named argument, since that would break on the rename.

None of this changes runtime behaviour, so no new test is needed. Any existing tests of the post-upgrade version check and the device TFTP upgrade should pass unchanged, and the build should no longer warn about the unused local.